When the proxy settings run inside an add-in, they come from the host application's configuration file rather than from the add-in's own file. They should be readable from a chosen configuration file, so that an add-in can ship its own proxy settings.

RestClientProxyConfigurator reads its proxy settings once per process and keeps them in a private static _appSettings cache. It always uses the running executable's configuration, which for an add-in is the host's file. I plan to let callers name a different exe configuration file through a static property, ExeConfigurationFile. When that property is null, the configurator falls back to the default config. I keep the lazy once-per-process read, because the settings are not expected to change while the process runs. The catch is that the cache outlives any single test. Some other file probably adds an add-in test that points ExeConfigurationFile at an add-in config.

Because of that, this existing test must not depend on which test happened to run first. Before building the WebProxy, it sets ExeConfigurationFile back to null and clears _appSettings through reflection. DefineCredentials then reads the default settings again. The private field name is brittle, but adding a public reset only for tests seems worse. The add-in test should check that credentials and address come from the named file. It should also reset the same state afterwards.